On the plot input screen, the "add" footer of several lookups does nothing useful: soil analysis, leaf analysis, irrigation water analysis, unit and soil kind. Users cannot create one from there, or the one they create is not picked for the plot they are editing. The screen also keeps stale data when islets, plots, actions or planted grapes change elsewhere. The plot screen should offer these footers under the proper creation rights and fill the new entity into the current plot. It should also show or reload the affected plots after those outside changes, as the grouped plot screen already does.

Today the plot input module's notification region handles only the interplanting crop filter. Nothing in it answers the footer notifiers of the analysis, unit and soil kind lookups. Nothing reacts to the data-changed notifiers for islets, plots, actions or planted grapes. So the add button's visibility, the context handed to the add dialog, and the follow-up once an entity is added are all missing. Plots on screen also go stale when another screen edits their islet, actions or grapes.

For each footer I switch on `NotifierLevel`. I return early on a null argument or `FooterNotifierLevel.None`. `AddCommandVisibility` sets `CanExecute` from `FunctionManagerClientHelper.IsRightTypeCreation`. Soil analysis uses `FunctionKeys.SOIL_ANALYSIS`. Leaf and irrigation water analyses use the right "238", matching what the grouped plot screen gives them. Units are always addable. `AddCommandAccess` passes a farm group and marks the entity as added from the plot. The farm group comes from one small helper: the current plot's farm group, or the default filter's when no plot is current. I could build a shared generic handler over the analysis footers, but their event-args types differ and each writes a different field. Small explicit handlers read more clearly. On `EntityAdded` I call `BeginEdit` on the right sub-object and set the id: `SoilAnalysisId` or `SoilKindId` on `PlotDescription`, `LeafAnalysisId` or `IrrigationWaterAnalysisId` on `PlotPtAnalysis`. A missing current item or sub-object just skips that step.

Units need care because two lookups share one footer. I rely on the existing `_isYieldUnitLookupOpening` and `_isResidueYieldUnitLookupOpening` flags to choose between `YieldUnitId` and `ResidueYieldUnitId` on `PlotCrop`. The cached unit provider would not know the new unit yet. So I invalidate `LookupUnitDataProvider` first, and assign only if `GetEntity` finds the id. If neither flag is set, nothing is assigned.

For the outside changes, each handler collects ids into a HashSet and touches only matching views in `CurrentItems`. Islets that were updated or deleted refresh the `PlotDescription` of plots whose `IsletId` matches. Updated plots refresh the whole view. For actions I merge added, updated and deleted lists and take plot ids from `ActionPlots`. When those are absent I fall back to `ActionDescription.InitialPlotsIds`. Matching plots go through `UpdateIsActionsNeedRefresh`, so actions reload on the next save rather than right away. Planted grape changes only set `NeedRefreshPlantedGrapes`, keeping the reload lazy. Every list may be null, and so may `CurrentItems`, so all of them are guarded.

The same change adds default values or convenience overloads in other places. `ActionModalExecute` gets a null duplicated action, `RefreshData` and `Save` get their usual flags, and `RunDiagnosis` and `DisplayDiagnosisBusinessResult` get overloads that use `CurrentDiagnosis`. These are probably for this module's callers. I still need to check that the handlers are subscribed to their notifiers and unsubscribed on dispose. That wiring is not part of this region.

Tests should cover the following:
- Visibility follows the creation right for each analysis type, and units are always visible.
- The farm group falls back to the default filter when no plot is current.
- An added soil kind or analysis lands in the right field.
- A new unit goes to the yield field or the residue yield field depending on which lookup was opening, and is ignored if it cannot be found after invalidation.
- Only plots linked to the changed islets, plots, actions or grapes are refreshed or flagged, including actions that identify their plots only through `InitialPlotsIds`.
- Null lists do not throw.